The HCAgentCom code has small redundancies that add noise and invite analyzer warnings. A variable is initialised to ReturnValue.NONE and then immediately overwritten. A string is boxed into an object and cast back. A string is cast to string again. A Count call spells out a long generic type argument. The code should read cleanly with exactly the same behaviour. The matching spots in HCWebService should be tidied the same way.

In the login path, `ret` is declared as ReturnValue.NONE and then reassigned from HCLogin(out error) on the next line, so the first value is never read. In the insurance lookup, `patientCode` is copied into an `object patCode` and then cast back with `(string)patCode` before it goes to osigInfoForPharmacy. The `i == ...Count<osigInfoForPharmacyResponseOsigInfoForPharmacyOutputAktivnaPolicaOsnovno>() - 1` check names a type argument the compiler can infer. CreateXmlSendPrescriptionHRVResponse receives `(string)answer`. I plan to initialise `ret` straight from HCLogin, pass `patientCode` directly, call plain Count(), and pass `answer` uncast. The comparison stays `i == Count() - 1`, so the log.Fatal firing on the last policy index is unchanged.

The cast on `answer` only goes away cleanly if `answer` is already a string where it is declared. I need to confirm that. osigInfoForPharmacy must also accept a string; HCWebService passes patientCode to it through an object copy as well. The same cleanup goes into HCWebService: the duplicated HCAVersion read, the login initialisation, and the two object copies. It also covers nearby redundant casts in the smart-card and signing code. Nothing here should change what runs. A build with no new warnings is the main check. Existing tests around login, the insurance-status lookup and the prescription response XML should still pass without edits.